Both mission result enums use the name "Ok" for success. That reads ambiguously next to the other values, and it looks the same in both enums even though they mean different things. Success should be clearly named in each: an accepted mission, and a finish with no error. Every caller should check against those clearer names so the success paths stay correct.

Right now the player's AcceptMission override calls the base method and checks for MissionAcceptResult.Ok. On success it spawns animals into the mission's enclosure when both the enclosure and its controller are present. Then it saves, and the comment notes that the save happens on every success whether or not anything spawned. FinishMission does the same with MissionFinishError.Ok before walking the mission's animals. The enum members are being renamed to MissionAcceptResult.Accepted and MissionFinishError.None. "None" fits an error enum better, and "Accepted" says what actually happened. So these comparisons and the comment that names the value have to follow the rename, or the code stops compiling.

The behaviour must stay exactly the same. Only the success value is renamed, and the checks stay strict equality. Other callers, UI code or serialized data that might refer to these enum values by name still need a look. A test should confirm that a successful accept still saves even when nothing spawns, and that a successful finish still visits every animal.